After the app has been retired, rebooting the device still starts its background service through the boot-completed receiver. A retired app should not run anything in the background. The receiver should ignore the boot broadcast once retirement has happened, which keeps it consistent with how the Home screen already behaves.

Today OnReceive returns early only when the intent's action is not Intent.ActionBootCompleted. Any genuine boot broadcast carries on into the restart path, which tells the domain service it is running after a restart so the time keeper starts afresh. Retirement is never consulted, so a retired install is woken on every reboot. Home already decides not to run the service once retired. The receiver needs the same check, read from the same source of truth: IRetirementManager.HasRetired, resolved from AppContainer.Instance.

I'll add that check to the existing early-return condition rather than creating a separate branch. Putting it after the action test means the container is touched only for real boot intents. One thing I still need to confirm is that AppContainer is built before a cold-boot broadcast reaches this receiver, because otherwise the resolve could throw. Tests should cover three cases: a retired app ignores the boot intent, a non-retired app still restarts the service, and a non-boot action never resolves the manager at all.